On the settings screen the sound icons work backwards from what players expect. When sound is on, the "sound off" icon is the one showing, and when sound is muted, the "sound on" icon shows. The visible icon should show the current state: sound-off while muted, sound-on while not muted. Tapping it should switch to the other state and icon. When the screen opens muted, the sound-on icon also lands at a different spot from where it sits after a tap. Separately, interstitial ads are shown twice each time one finishes loading, here and on other screens. Each load should show the ad once.

Right now `Start` picks the on-screen icon with `mute.mute1 != true`. When not muted, it tweens `soundofficon` to x .7 and `soundonicon` to x -.56, off to the left. When muted, it moves `soundonicon` to .16. `Update` follows the same "icon shows the action" idea. Tapping `soundofficon` brings `soundonicon` on screen, then sets `mute.mute1 = true` and `AudioListener.volume = 0`. Tapping `soundonicon` does the reverse. The code is consistent with itself, but it is the opposite of what players expect: the picture shows the next action rather than the current state.

I'll switch both places to the "icon shows the state" meaning instead of only relabelling the textures, because the names `soundofficon` and `soundonicon` then describe what the player sees. In `Start` the condition becomes `mute.mute1 == true`, so muted shows `soundofficon` at .7 and not muted shows `soundonicon`. In `Update`, tapping `soundofficon` now means "turn sound back on": it sets `mute.mute1 = false` and volume 1 and brings `soundonicon` in at .7. Tapping `soundonicon` mutes. I'll reword the comments so they describe state rather than the tap's effect.

While here, I'll change the `Start` target for `soundonicon` from .16 to .7, the x that `Update` uses for the visible icon, so opening the screen muted or unmuted puts the icon in the same column. The `Start` tweens still use y 0.6 while `Update` uses 0.45, and I'm leaving that alone. The `else` branch for `soundofficon` in `Start` isn't part of this edit, so I need to confirm it still sends that icon to an off-screen negative x under the new condition. Otherwise both icons could end up visible. `AudioListener.volume` is global and `mute.mute1` carries the state to later screens, so any other screen that reads `mute1` should keep working. Still, it's worth checking that nothing else treats the icon as an action.

`HandleInterstitialLoaded` calls `admob.ShowInterstitial()` twice in a row. I'll cut that to one call here, and the same duplicate is in `LevelCompleteScript_Ram`, `LevelSelectionScript_Ram` and `helppage`, so they get the same fix. A test should pin down four things. Opening settings muted shows `soundofficon` at x .7 and `soundonicon` off screen. Opening unmuted shows the reverse. A tap on the visible icon flips `mute.mute1` and the volume between 0 and 1 and swaps which icon is visible. Each interstitial load event calls `ShowInterstitial` exactly once.